The fight logic reaches the same shared managers under dozens of interchangeable names: GetWorld(), GetCornModule(), GetSunModule(), GetRedModule() and many more accessors, combined with property names like State, Wallet, Record, Prefs and Clock. They all resolve to the same hub and the same fields, but a reader cannot tell that, and identical calls look different from one line to the next. Each manager should be reached under one consistent name everywhere, so the code can be read, searched and changed with confidence. Game behaviour must stay exactly as it is today.

Right now this fight code gets each service either through AudioService or through a random-looking static accessor on ServiceLocator, such as GetWorld(), GetStarModule(), GetDangerModule() or GetFinishModule(), and then through one of several property names. Achievement checks like Check_B011, GetCommand, RoleTag and UseFaultTolerantEffect go through State. Currency calls like CastSunShine, AddDualBless, ChangeGold and Change_WindPower go through Wallet. Identification counters like Change_IdentifyTimes, Change_HumanPerfect and Change_IdentifyRightNum go through Record. SetTrue("Im_IfCheck") goes through Prefs, and the scheduling calls go through Clock. The hub's own documentation says every static accessor returns the same hub and every property name of one manager shares its field. So these spellings are aliases, and the problem is only that the code cannot be read or searched.

The hub is being cut down so that each manager has exactly one name: AudioService for the hub, AchManager for achievements, CurrencyManager for currency, DataStore for identification records, CommonHintDlg for the prefs-style flag, and Scheduler for timed callbacks. Once the alias accessors and duplicate property names are gone, every call site that still uses them stops compiling. So this file has to move over with the others, which are making the same change (Timer, identification, ui and btn there become Scheduler, DataStore, CurrencyManager and CommonHintDlg).

I could keep the aliases and mark them obsolete. I could also store the hub in a local variable at the top of each method. Keeping the aliases leaves the confusion in place. A local variable would make this file look different from the others, which write the full chain ServiceLocator.AudioService.<Manager>.<Method>. So I rewrite every call to that form and touch nothing else. The method names stay as they are, even the unclear ones like ScheduleTaskSeven, ScheduleTaskEight and ScheduleTaskEighteen. Renaming them would grow the change and is a separate question.

The arguments must stay exactly as they are, because this is meant to change nothing in behaviour. That covers the delays (100L, 500L, 103L, 123L, 65L, and the -16L passed to ScheduleTaskSeven), the currency amounts (ChangeGold(-71), CastCryRain(rightCount), EffectWindPower(rightCount)), the role checks and IdentifyStage conditions, and the string tags "客户端请求返回主菜单", "B011" and "Pics/UI/Icon/Null/00". I won't adjust any of these in passing, not even the negative delay. The mapping also needs care in the spots where one method mixes managers. For example, the rightCount == 8 branch touches DataStore, CurrencyManager and CommonHintDlg within a few lines. Sending a call to the wrong manager would probably still compile only if that manager happens to have a method with the same name, so it is worth checking each call against the member it actually belongs to.

Besides this file, every other caller of the removed accessors and property names has to change too. A full build of the project is the real check that nothing still points at an alias. I also need to confirm that AchManager really has GetCommand and RoleTag, and that CommonHintDlg really has SetTrue. The old aliases hid which class those members live on.

A test should pin down that behaviour is identical. For a given identification outcome, the rightCount == 8, == 6 and other branches should cause the same currency changes and the same record counters as before. For example, the perfect branch for a CornRole actor at IdentifyStage 0 should still call Change_HumanPerfect(0). A test should also confirm that the scheduling paths queue the same callbacks with the same delays. Beyond that, a clean compile with the alias accessors deleted is the main guarantee.